The Helvar driver is full of bare protocol numbers and marker characters: query command numbers for routers, devices, load level, description and groups, the notification command numbers it dispatches on, the '>', '#', '$', '<', '?' and '!' framing characters, and the 65535 fade cap. Each is typed out again wherever it is used, so a reader has to know the protocol to follow the code, and a mistyped or misused number goes unnoticed. The level setter already clamps percentages against a value that is really a command number. Every protocol value should have one clear name, and wire behaviour should stay exactly as it is.

Today the driver builds and reads Helvar traffic with literals written inline. Discovery sends query 108 for routers, 100 for the devices on each subnet, 152 for a device's load level, 106 for its description, 165 for the group list and 164 for a group's members. readLevel repeats 152. The restore timer caps the fade at 65535 before scaling by 10 and adding 500 ms. Sending frames text as '>' + text + '#'. The receive loop splits on '#' and '$', and drops noise up to the first of '>', '<', '?' or '!'. The notification switch branches on the bare numbers 13, 14, 11, 15, 17, 12, 16 and 18. None of this says what it means, and the framing rule lives only in a comment.

The need is readability, and one source of truth. The message helper already has named constants, since setLevel uses cLevelDevice, so the values belong there next to the code that parses and formats messages. I will point every use in this file at those names, and add any that are still missing. The names follow the protocol meaning: cRouters, cDevices, cLoadLevel, cDescription, cGroups and cGroupDevices for the queries. cLevelGroup, cLevelDevice, cRecallGroup/Device, cProportionGroup/Device and cModifyGroup/Device cover the notifications. cCommand, cEnd, cPartial, cInternal, cReply and cError are the markers, and fadeMax is the fade cap. Each name takes the value of the literal it replaces, so the bytes on the wire do not change.

Putting the names on a separate enum or class in this file would be the other route. I keep them on HelvarMessage because parse, query, items and setLevel already live there, and the parser needs the same markers. Some constraints follow. The command numbers must be compile-time const ints, because they are used as case labels. The markers must be const chars, because IndexOfAny takes a char array and the receive loop compares buffer[index] against cPartial. HelvarMessage.cCommand + command still gives a string, because char plus string concatenates. string.Format prints a char argument the same way it printed the literal.

Naming the values turns up a real misuse. setLevel clamps the percentage with Math.Min(cDevices, percent). That works only because the device-list query number happens to be 100. A percentage bound has nothing to do with a command number, so I will clamp with a plain 100 there. That way renumbering or reusing cDevices cannot quietly change the level range. I will also search the helper for other places where a command constant stands in for an unrelated bound.

Edge cases are few, since this should change no behaviour. The restore delay still uses Math.Min(delay, fadeMax), so fadeMax has to stay 65535. The '?G:' and '?' prefixes in the setAfter keys are timer keys, not protocol markers, so I leave them alone. The @ and G: address prefixes in queries also stay as they are. The group default of 1 and the 5000 ms wait stay the same.

Tests should pin the wire format and dispatch. Sending a command should produce '>' + text + '#'. The receive path should treat '$' as a partial part and '#' as the end, and should strip leading noise before any of the four markers. Each notification number should reach the same branch as before: 13 updates group members, 14 updates one device, 11/15/17 schedule a group read and 12/16/18 schedule a device read. setLevel should clamp to 0 and 100, and a test that asserts the constant values would catch accidental renumbering.